The nested class in GameApp that holds the state for a text display has a meaningless name, and so do its fields: ac, with ka, jz, jy, jx, jw and jv. This makes the code hard to follow and makes tests that look it up by name cryptic. Give it readable names.

The sealed partial class ac inside GameApp carries references to the menu, sound, level, state, control-style and level-button scopes. Beside them sit fields that already have readable names, such as decorativeTile and checkedFirst. Its sibling scope classes (ad, ae, ap, al) and the handlers gf and gh have the same kind of opaque names. I am renaming those together, so the class becomes TextDisplayScope and its fields become menu, soundScope, levelScope, stateScope, style and levelButtonScope. Those names match what the other scope classes now use for the same roles, so a reader can follow a value from one scope to the next.

Since the class is partial, every other part and every use of ka through jv still needs a look so nothing keeps an old name. The risk is reflection. The story GUI test finds the display among the DrawEnds invocation targets by comparing the type name to "ac", and it reads the "jy" field to get currentTextDisplayRank. Both strings must change to "TextDisplayScope" and "levelScope". The compiler will not catch these, so the test has to pass again: it should still find the StoryBox display and see currentTextDisplayRank reach 1.